The Zenroro dispatch code that prints WZ documents, e-mails them, logs failures and builds the pallet list for a dispatch still refers to enumeration members of the shared production library that no longer match it. These are the kinds of pallet usage records, print template kinds, settings field kinds, and service log kinds and statuses. As a result the file does not build against the current library, or it classifies records wrongly. It should use the library's current members, keeping the same meaning, so dispatch dates, template lookup, printer and e-mail settings, logging and the pallet export keep working.

This file reads pallet usage records (OdrzutProdukcji) for a set of WZ documents and does several things with them. It takes the creation date of the first record of the daily/document issue kind that has a DokumentGT. It picks a print template of kind PGT_Rozchody whose name matches the upper-cased part of the contractor feature after the underscore. It creates missing settings RI_DrukarkaWZ, RI_KopieWZ, RI_EmailTemat and RI_EmailTresc. It writes LogSerwisowy entries on failures. It also builds a tab-separated pallet list whose "Rozchodowany na" column joins trimmed location coordinates with document numbers. All of these filter or construct values through enum members: RodzajOdrzutu.RozchodDzienny, RozchodProdukcja, RozchodProdukcja_Korekta, RodzajWzoruWydruku.Wydruk, RodzajPolaUstawien.Tekst, RodzajLoguSerwisowego.Inne and StatusLoguSerwisowego.Informacja.

The cause is probably that the enumerations in adBazaProdukcja have been reshaped and these names no longer line up. The neighbouring Zenroro files and the collector code are being brought into line in the same way. They move from KoniecProdukcji to RozchodDokumentem, from Inne to Informacja, and to new pallet status and date-filter names. So the fix is to map each old member to the one that now carries the intended meaning, not to add compatibility aliases in the library. Aliases would keep two names for one concept alive and invite the same drift again.

The mapping I intend to use is as follows. RozchodDzienny becomes RozchodDokumentem, everywhere it appears: in the date lookup, in the filter before building the pallet list, and in the Union branch that collects DokumentNrPelny. RozchodProdukcja and RozchodProdukcja_Korekta become RozchodPaletyZaplanowany and RozchodPaletyPoMontazu in the coordinate branch. Wydruk becomes A4 for template lookup. Tekst becomes ZwyklePole for the four settings fields. For logs, Rodzaj goes from Inne to Informacja and Status goes from Informacja to StatusLoguSerwisowego.Brak. The status change is the one I am least sure of, because the collector code maps its error logs to DoWyslania instead. Whether Brak is the right status for these print and e-mail failure logs still needs a look at how the library and any log reader treat each status.

Several edge cases stay as they are. The date lookup still guards with Count(...) > 0 before First, and both use the same predicate, so First cannot throw for lack of a match. DataUtworzenia.Value can still throw if the date is null, but the surrounding try/catch swallows it. In the pallet list, Substring(0, Length - 2) still throws for coordinates shorter than two characters, and per the existing comment the method then returns an empty string. The two template conditions, Any and Where/First, must stay identical, so both get the same kind.

Everything else I leave alone: the setting names and default values ("", "3", "temat", "tresc"), the log names and messages, and the column header text. The other Zenroro views and the collectors are updated alongside. Any remaining uses of the old member names elsewhere in the project should turn up as build errors once these are fixed.

A test should pin down several behaviours. The dispatch date comes only from document-issue records that have a DokumentGT. Template lookup finds an A4 template whose name matches the contractor suffix, and finds none when only other kinds exist. Newly created settings are stored as ordinary fields with their defaults. Failure logs are written with kind Informacja and the chosen status. The "Rozchodowany na" text combines trimmed coordinates from planned and post-assembly usages with document numbers, and Union removes the duplicates.